The J1939 device editor's duplicate parameter group error still imports and declares itself under the old `_3S.ElreVia` namespace. The rest of the solution is moving to `PELTELOR.ElreVia`, so this file must follow, or it will stop compiling and resolving against the renamed core assemblies.

Today the error class, the one raised when a device defines the same parameter group more than once, lives in `_3S.ElreVia.DeviceEditorJ1939.Errors`. It imports Messages, Devices, Objects, Application and DeviceObject from `_3S.ElreVia`. Across the solution those namespaces are being renamed to `PELTELOR.ElreVia`, and the device editors such as the CANbus one get the same prefix. Once the core types move, these usings will no longer resolve. I considered a namespace alias or a shim that keeps the old names working, but every other file takes a plain rename, so I follow suit: swap the prefix in each using and in the namespace declaration, and leave the class body alone.

Callers that reference this error type by its full name, or import `_3S.ElreVia.DeviceEditorJ1939.Errors`, need updating in the same change. They probably sit elsewhere in the J1939 editor, and I still need to check for them. Fully qualified `_3S.` references inside method bodies are easy to miss; the Protocols file had some. A clean build of the solution, plus a search for any remaining `_3S.ElreVia` text, is the real test.